Pressing Home's access button takes the player to the "Azito" my-room scene, but that scene comes up empty. The device menu never opens, so nothing can be done there. The scene should load with its device menu, and the present tab should list the presents the server holds.

Right now this file registers "Title" and "Home" in SceneTable. It also registers "Azito" with an empty builder, and the comment says its scene class is not in the tree, so nothing is looked up. Loading Azito therefore succeeds but builds nothing. No UI_Azito root, no SceneAzito object and no device menu placeholder exist for the flow to continue into. The whole my-room path is dead after the level change.

I want Azito to get a real builder plus placeholder prefabs for the device menu, the profile tab, the present tab and one present row. That is enough material that I'd rather give it its own file with its own module initializer than grow this one. So here I drop the stub registration and change the header comment to point to where Azito now lives. I also need to make sure nothing else still registers "Azito", because a second registration would probably clash.

A test should go from Home's access button to Azito and wait for the device menu. It should then press the present button and check that the seed's single present appears as the grid's only row. It should also check that present_get_list was called and that no exception was logged.